The date-time and user-defined type handling in the T-SQL symbol table type factory no longer builds against the updated AST and symbol-table library. Its enum members now use Pascal case (Date, Datetime, Int, Null and so on), and name formats are chosen through NameFormat. The factory should compile again. DATE, DATETIME, SMALLDATETIME, TIME, DATETIME2 and DATETIMEOFFSET must still map to the right symbol types, and other kinds must still give null. A user-defined type reference should still resolve to a qualified name that matches its declaration.

Today CreateType switches on node.Kind directly against upper-case TSqlDateTime members such as DATE and DATETIME2. It builds each type from SqlType or TSqlType members with matching upper-case names and uses nameof on them for the type name. User-defined types are named through TypeName.GetName(NameFormat.UseSingleQuotes), then passed through TSqlSemanticNameTransformer. The library now spells these members in Pascal case, and the sibling loaders and partition-function code are moving the same way: Keyword.Right, LiteralKind.Null, SqlType.Int, and NameFormat.SimpleQualified in place of SqlNodeFormats.ExpandedCorrelationName. So this file has to follow.

The partition-function code now compares the date-time value to SqlType.Date, which suggests the keyword's Kind is probably no longer typed as TSqlDateTime. I plan to cast node.Kind to TSqlDateTime and keep matching on that enum. That is less churn than rewriting the arms against whatever type Kind now has. It does assume the numeric values still line up, and that needs a check. Any value that does not match falls through to the null arm, as before. For user-defined types I am choosing SimpleQualified because the other loaders use it for names they look up. That keeps a reference to a schema-qualified type consistent with how it is stored.

One side effect needs care. nameof on the renamed members yields "Date", "Datetime2" and so on instead of the upper-case spellings. The symbol type's name string therefore changes case. Anything that compares or prints those names case-sensitively still needs a look. A test should map each of the six keywords to the expected SqlType value and name, with and without a precision. It should confirm that an unrecognised kind gives null. It should also check that a qualified user-defined type reference resolves to the same name as its declaration.